Several API client methods in FenleFen.Core.Api.Clients wrap each remote GET in a multi-line lambda that stores the awaited result in a temporary variable and then returns it. This is noise that hides the actual call. Each one should be collapsed to a single awaited expression, with identical behaviour.

In this method the lambda passed to ExecuteRemoteRequest awaits apiClient.GetAsync with priority, the resolved uri and the cancellation token. It uses ConfigureAwait(false), assigns the response to a local `result`, and returns it. The local adds nothing. The same shape appears in the agreement and dossier clients, so I'm making them all consistent as expression-bodied async lambdas. The comment explains that the raw response is returned undeserialized so the caller reads the bytes and checks the status. I'm moving it above the return, where it still applies.

I'm keeping the async/await with ConfigureAwait(false) rather than passing the task straight through. That keeps the change purely cosmetic: it leaves the lambda's return type and how exceptions surface exactly as they are. The auth_token handling before it stays untouched. No new test is needed, but existing client tests should still pass and confirm that the same response object reaches callers.